The unit-test suite for the core library is being refocused on confirmed defects, such as static gateways being dropped, the missing password-3 permission read and hex-dump line sizing. In this test class, the batch-answer decoding test does not guard any of those defects. It should be retired so the class only holds checks that earn their place, and the file should stay clean and build without unused references.

The class has a fact, BatchAnswerDecodesEachFieldByItsOwnCoding. It builds a byte list with a field count of 4, then node type, software revision, battery voltage and start time. It deserialises that list with SerializedStuct.fromBytes into a RefreshBatchAnswer and asserts each field through GetField. It also checks that FLD_PAGES is reported as absent. As far as I can tell it exercises decoding that already works. It is not tied to any of the bugs the companion tests now pin down, which are the static gateway's LastPing refresh, the FLD_PASS3_AR_RD entry in the security batch and the HexDump line length based on Environment.NewLine.Length. So I am dropping it rather than rewriting it. The hex-string round-trip test above it stays as it is.

The test was probably the only user of List<T> and of Linq's ToArray in this file, so System.Collections.Generic and System.Linq become unused. I'll remove them, but first I'll check the rest of the class to confirm nothing else there relies on them, otherwise the build breaks. System, Classes, the UnitTests namespace and Xunit are still needed. Epoch was referenced by the removed test, so I'll see whether anything else still uses it, though that is not required for compilation.